The library view's tests leave several everyday file jobs unexercised, so they could break without any test noticing. Nothing checks that dragging a selection band across tiles picks exactly the tiles it covers. Nothing checks that a delete undone with Ctrl+Z can be redone with Ctrl+Y and then undone again. Nothing checks that cut-and-paste moves a file rather than copying it, or that a file dropped onto the view from outside lands in the folder being shown. Nothing checks that the context menu's Edit and Share items reach the file actions the main window hands the library. Each of these should be covered by a headless test that drives the view the way a user would.

The existing library tests already click tiles, use Ctrl+A, delete with the Delete key, undo with Ctrl+Z, and copy and paste with Ctrl+C and Ctrl+V. Each of these gaps sits next to a step that is already tested. I can extend those tests in place instead of building new fixtures.

For the band selection I extend the picking test, which already has three tiles and has just shown that Ctrl+A picks all three. I start the drag in the empty area below the last tile: its right edge less 4, and 40 below its bottom. That way the mouse-down hits no tile, and the press begins a band rather than a click or a tile drag. I end at the centre of the middle tile, so the band covers only the last two. I translate both points into window coordinates, then press, move with the left button held, release, and run the dispatcher's jobs. The selection should then be exactly b.mp4 and c.mp4. I sort the names before comparing, because the order of picked files is not something the band should promise. The window's mouse methods need no new import, but the drop step later needs the Avalonia.Input.Raw import.

For undo, the delete test currently goes delete, undo, then on to confirming. I add a redo (Ctrl+Y) that must make the file disappear again, followed by a second undo that must bring it back with one listed file. After that the rest of the test runs unchanged. Checking both directions matters because a history that forgets the entry after undoing would pass a single undo.

The move test goes on from the copy case. It makes replays/Game/b.mp4, enters Game, and clicks the tile whose text contains "b". It cuts with Ctrl+X, waits briefly, goes up a level, and pastes. The result must be the file in replays and no longer at its old path, and that absence is what tells a move from a copy. The tile lookup by text is a little loose. It will do here because Game holds only that clip, but I should keep it in mind if the fixture grows.

For the drop, I build a DataTransfer holding a file item for a clip made under an elsewhere folder, obtained through the window's storage provider. I send DragEnter, DragOver and Drop at a point inside the view, offering Copy and Move. The file should then appear in replays. This tests the route a user takes from the OS file manager without needing a real OS drag.

For the menu, I add a separate test. It wires the view through Use with a FileActions object the way the main window does, records the Edit, Play and Share calls, and leaves the rest as no-ops. It opens the menu for the one file, raises Click on the item at index 1 and on the first place under the item at index 5, and expects an edit of the path and then a share of the path to that place's header. The fixed indices tie the test to the menu's layout. That is acceptable, since a reorder should be a visible change, but the positions need checking against the menu's actual construction before I rely on them.